When a course and class are imported from the spreadsheet, the rows written to the in-person report's courses table leave the course's origins and the lesson title empty (null). Learners' rows fill these fields, with empty text when there is nothing to show. Because of this gap, the old exporter's classes view does not list imported classes properly. Imported rows should carry the course's origins (empty when it has none) and, for a class, the title of its first session (empty until it has one, null when there is no class).

Right now `ImportarCursoETurma` deletes the course's rows for this class, or its class-less rows, from `RelatorioCursoPresencialCursos`. It then inserts one row per `Idioma` with the title, class name, instructors, vacancies, workload, dates, status and place. `OrigensConcatenadas` and `TituloDaAula` are not in the column list, so these rows probably end up null in both. That differs from the learners' rows, where these fields hold empty text when nothing applies. The old exporter's classes view probably relies on those columns being present, which would explain why an imported class does not show up there. I want a test that generates that view for an imported course and checks the course id, the title and the class name in the first data row, and that the next row is empty.

I'll fill both columns inside the same `INSERT … SELECT … FROM Idioma`, so it stays one statement in the transaction. For origins, the course's existing report rows are the natural source. So I take `MAX(OrigensConcatenadas)` over the course's rows in that table, wrapped in `ISNULL(…, N'')` so a course without origins gets empty text and not null. Any row carries the course-level value, so `MAX` is only a way to pick one. The subquery runs after the delete, so it reads the course's rows that are still there. Whether that is always the right source should still be checked against how origins reach this table elsewhere.

For the lesson title, a class's row takes the title of its first `Agenda` session, ordered by `Data` and then `Id` so that equal dates still give a fixed result. When the class has no sessions yet, the title becomes `N''`. When there is no class (`@idTurma` is null), the title stays null, because a course-level row has no lesson. A `CASE` on `@idTurma` expresses this without adding a parameter, and the parameter object passed to the insert stays the same.

The doc comment on `ImportarCursoETurma` needs to say what these rows now carry: the origins, empty when the course has none, and the first session as the lesson, empty before the class has one. Re-importing the same course and class rewrites the rows, so the title follows any sessions added since. Sessions added later through the agenda flow do not update these course rows. That is worth a later look, but it is not part of this fix.